The visitor tests for the hunter section only check that seeded titles appear on the home page. They never follow a listing through to its detail page. They also never check that a post still waiting for approval stays hidden from the listing and cannot be opened by id. Both should be covered, and so should the error for an id that does not exist, so that regressions in the public hunter pages get caught.

The existing hunter visitor test seeds a company with posts and asserts that the director, manager and candidate titles with the tag appear on the home page. It stops there. I want to extend it to fetch Hunter/Posts.aspx?job=1 and pull the /hunter/post.aspx?id=N link whose anchor text starts with the tagged director title. Then I follow it, trimming the leading slash because the browser works relative to the site, and assert that the page has an h1 with that title. I'll do the same with Hunter/Resumes.aspx and the resume link next to the tagged candidate name. Matching on the visible text with a regex lookahead avoids guessing the seeded ids.

Separately, I'll add a new test, V11_HiddenOrMissingHunterPost. It seeds a Hunter_Manage row with ispast set to '申请猎头', which is probably the pending-approval state, then checks that its title is missing from Posts.aspx. Opening it directly must alert "职位不存在!". An id 1000 higher should give the same alert, which probably covers the nonexistent case, assuming no row lands there. Both paths should fail the same way so a pending post is indistinguishable from a missing one.